The two tray-menu builders, for the logged-in and the logged-out state, name their local menu items in ways that don't match what the items are. The Exit entry is called "lout", the show-float or show-login entry is called "credit", and the change-password entry is called "changep". Anyone reading or extending these methods has to check each Tag to work out which variable is which, and that makes slips easy. Each local should be named after the menu entry it holds. The menus' contents, order, tags and behaviour must stay exactly as they are.

The logged-in builder creates five MenuInfoVModel items with tags "exit1", "show1", "sys1", "changepw1" and "set1". When the client is not disconnected, it nests set and change-password under the system entry and adds show and system to the list. It always appends exit last. The logged-out builder, GetUnLoginNotifyMenus, creates "exit0" and "show0". It gives them RelayCommands: exit sends MessageBase.Notify("DisposeNotify", ""), and show restores a minimized window. It adds show only when not disconnected, then adds exit. The behaviour is fine. The problem is the names. "lout1"/"lout0" hold Exit, "credit1"/"credit0" hold the show-float or show-login entry, and "changep1" is a truncated change-password. "credit" is the worst of these, because nothing on the item says credit, so a reader has to trace it to the Tag. It also sits right next to `sys1` and `set1`, which are already named after their tags.

I'll rename each variable to match its tag: lout→exit, credit→show, changep→changepw, keeping the 1/0 suffix. The tag already records what the item is and carries the logged-in/logged-out convention that the comment above explains, so reusing it gives one naming scheme that lines up with the strings the handler dispatches on. I could name them after the localized header keys instead, like StringMenu_ShowFloatMenu or StringMenu_ShowLogin. But then the two builders would get different names for parallel entries, and the names would drift away from the tags the handler matches on. That's worse than following the tags.

The renames stay inside the two method bodies. Every use of each local is within its own method: the initializers, the ObservableCollection for sys1.Items, the ActionCommand assignments, and the Add calls. No signature, tag, header, image path or command body changes. I need to update every reference. The lambdas for exit0 and show0 sit on the assignment line, and the Adds are at the bottom of each method, past the show0 command body. A missed reference would be a compile error, not a silent change, so the build will catch it. I also need to check that the new names don't clash with anything in scope. The existing locals are sys1, set1 and myMenuNotifyCollection, and the parameters are isdiconnected and disconnected. `exit1`, `show1`, `changepw1`, `exit0` and `show0` don't collide with any of them, and they are ordinary identifiers, not C# keywords.

The parameter named isdiconnected is misspelled too, but I'm leaving it. Renaming a parameter can break callers that pass it by name, and it is outside the local naming this task covers. If someone wants it fixed, that should be a separate step after checking call sites.

This fits the same cleanup in neighbouring code. The domain-type field now gets DomainType.Normal instead of a bare 0. Palette, config and version lookups stop being called userInfo. The local menu records get their tag names instead of record numbers. So tag-derived names here are consistent with that direction.

There's no logic to test, but a test should pin down the menus' observable shape so the refactor is provably neutral. For the logged-in builder: when not disconnected, the list is [show1, sys1, exit1] by Tag, and sys1.Items is [set1, changepw1]. When disconnected, the list is just [exit1]. For GetUnLoginNotifyMenus: not disconnected gives [show0, exit0], and disconnected gives [exit0]. The test should also check that exit0 and show0 have a non-null ActionCommand, and that invoking exit0's command raises "DisposeNotify".